The app list tests build the same "name|group|icon" row string in two places: once in the Rows helper and again, written out by hand, inside the loop of the test that installs a homebrew, a marketplace and an unknown app. If the row format changes, one copy can drift from the other without anyone noticing. The row formatting should be defined once. The mixed-install test should read as a single clear assertion, while still matching each row to its app by ID.

Right now Rows in the test class projects every ListViewItem from listView1 into SubItems[2] text, the group name, and "icon" or "default", depending on whether ImageIndex is greater than 0. The mixed-install test does not use Rows, because it has to match rows by app ID in SubItems[1] rather than by list order. So it repeats the same concatenation inside a for loop over parallel arrays of expected strings and IDs. I want the per-item formatting in one place, so I'll pull it out into a static Row(ListViewItem) that Rows also uses as a method group.

For the mixed-install test, I'm keeping the lookup by ID. The list order is probably not guaranteed, so I'm not switching to Rows. I'll map the IDs homebrew, market and unknown through Single on the matching SubItems[1] and then through Row, and compare that sequence to the expected array in one Assert.Equal. Single still fails if a row is missing or duplicated, just as it does now. One thing changes: a mismatch now reports the whole sequence instead of one row at a time. The expected strings and the image-index threshold stay exactly as they are, so the test's behaviour is the same. This only touches the tests, so nothing else needs to change.